The readings grid and the "réalisé" report leave the Employé column empty. This happens after a new checkpoint is defined from an unknown reading, and after a calculation is run. The guard whose badge was read should be named there, for example "101 - Paul Martin", so reviewers can see who made each round.

In ShowRecs I refill ds_recs.rlx from ta_rlx and then prune the rows that aren't in the panel's Ds_recs. The Employé column (e_fullname) probably resolves its text through the ds_recs.emps1 table. Nothing on this path fills emps1, so when the grid rebuilds the column has no employee rows to look up and shows blank. The calculation handler has the same gap. It merges calc_res and rlx_calc but never loads emps1, so the report's e_fullname stays empty too. The simplest fix is to fill ds_recs.emps1 with ta_emp_recs right before the data that depends on it is loaded, in both places. I'm keeping this out of the per-row logic, since emps1 is a lookup table and not per-reading data.

The tests should pin down two things. After defining a checkpoint from an unknown reading, row 0 should show "101 - Paul Martin" next to the type and label. Both rows of gv_report_real should carry that name as well, including the row whose status is empty.